The HR orders window still refers to the old enum member `HR_ReplacementOrder` when it sets up the document-number field for a transfer order. The DocumentType members are being renamed to a consistent naming scheme, and this window needs to keep compiling and keep showing the transfer-order number label correctly.

In `HR_OrdersWindow(Of T)`, a `Select Case DocType` picks the caption for `BE_DocNum`. `HR_InOrderDoc` gets `InOrderNumber`, `HR_OffOrderDoc` gets `HROffOrderNumber`, and the transfer case is keyed on `DocumentType.HR_ReplacementOrder` with the `HRTransferOrderNumber` caption. The `DocumentType` members are being renamed across the code base to a `...Doc` style. Other callers are already moving, for example `CurrTransf` and `Conversion` become `CurrencyConversionDoc`, and `Expense` becomes `MTExpenseDoc`. So the old name here has to change too.

The correct replacement is `HR_TransferOrderDoc`. It matches the caption resource already used in that branch, and it follows the `HR_...Doc` pattern of the neighbouring cases. I am only changing which member the case matches. The call to `AddButtonEditControl` and its arguments stay as they are.

Two things still need a check. First, no other `HR_ReplacementOrder` references may be left elsewhere. Second, the underlying enum value must be the same, so that saved documents still route to this branch. A test should open a transfer order and confirm that the number field shows the transfer-order caption.